After playing through a night in which a rival school has written, and then restarting and choosing Continue, the rival schools' letters should still be in the mailbox with their reminders on the HUD. Today only some of them come back, and dialogue letters lose their reminders. The morning after loading should also start without logging any exception, so that a continued game matches the one that was saved.

On load, OtherForcesModule rebuilds reminders inside its per-school restore loop. It does this only for an influence-change letter whose InfluenceChangeStatus.DisplayMessage is set and whose DisplayMailId still resolves through MailModule.Instance.TryGetMail. Any other FriendlySchoolMail, such as a dialogue letter carrying a key, never gets its reminder back, and its id never enters FriendlySchoolMails. The mailbox itself is the better source of truth. I will drop the per-school check and, after the school loop, go once over every FriendlySchoolMail in MailModule.Instance.Mails, using CollectionUtility.FilterCastWithGC. For each one I create the reminder when the prefab is set, and add the id to FriendlySchoolMails whether or not it is. Each letter then counts once, instead of depending on which school's status points at it.

This only works if the mails survive a restart. So MailModule has to become archiveable: it saves each mail's id, expiration, title and content, plus the school id and key for rival letters, and it restores them without firing add events. It also has to load before OtherForcesModule, and that order still needs a look. The module loader should probably let a frame pass before the after-load hooks run, so the objects made during loading have started before the day begins. The test should run a night in one process and Continue in another, then check that the reminder keys match the saved letter ids, that the contents match, and that no exception reaches stderr.